When the household has no food and a fire has broken out, tapping the burnt stove shows "The Cupboard is Bare!" instead of the fire disaster popup. Players need to see the disaster when they touch a burnt stove, whether or not the cupboard holds food.

In CharacterControls, the handler that receives a tapped item runs stopAction and stores the character. Right after that, it returns early when the action is "cook" and HasFood() is false. That check fires before the code that resolves data.item into a GameObject and looks at the item's state, which is probably where a burnt or disaster-affected stove is sent to its own handling. So an empty cupboard hides the disaster path, and the player only sees the bare-cupboard message. I'll move the food check to after that item block, just before the switch on data.action. That way the disaster handling gets its turn first, and an ordinary stove still refuses to cook without food. I won't touch HasFood itself or add special cases for burnt items.

A test should enter a house, buy the stove with item id 410030 from Appliances, and call DebugCauseDisaster(DisasterType.FIRE). It then taps IgnoreButton and touches just above the stove. After waiting, it should assert that "DisasterPopupPanel/PopupLabel: Fire!" appears and that the bare-cupboard text does not.